The valve-sizing form code wraps nearly every `ValveConfigStore` comparison in `Convert.ToInt32`, `Convert.ToDouble` or `Convert.ToString`. Most of these properties already hold the type being converted to, so the wrapping adds nothing. It hides the real types, makes the long change-detection conditions hard to read, and hints at a type mismatch where there is none.

I want these comparisons, and the pressure-rating read, to work on the stored values directly wherever the types already match. Every check must give exactly the same true/false result as it does today. That includes which check raises the shut-off-pressure flag.

The change-detection method (probably `IsSizingChanged`, which the actuator form calls) compares each current selection in `ValveConfigStore` with its "Prev" counterpart. These include service, port type, seat material, MCU, stem packing, stem post, valve size, flow direction, rating, fire-safe, pressure rating and seat type. It returns true on the first difference. `ValidateActuator` and `InValidateActuator` test the actuator type, supply voltage and valve thrust. The column-prefix code reads `PressRatingID` into `srtPresuureRatingID`. In all of these, values that are probably already `int`, `double` or `string` are pushed through `Convert` before being compared, so a reader cannot tell from the call site what the store actually holds.

`Convert.ToInt32` of an `int` and `Convert.ToDouble` of a `double` are identities, so dropping them only matters if a property is some other type. I still need to confirm each property's declared type before touching its comparison. Where both sides are already the same type, I compare the stored values directly. Two cases look different. `PrevSteamPackingID` and `PrevStemMaterialID` probably are not declared as `int`, so I keep the conversion on those sides and only drop it from the current-value side. The caller in the actuator form has the same `PrevStemMaterialID` comparison and needs the same treatment. Stripping those two fully would either fail to compile or change how they are compared, which is not the goal.

`InValidateActuator` needs thought. If `ActValveThrust` is a `string`, `Convert.ToString` hands back the same reference, including null, so the old `!= string.Empty` test passed a null through to the explicit `!= null` test that follows. Comparing the property directly gives the same outcome for null, empty and non-empty values. The shut-off pressure comparison stays a plain `double` inequality, so it behaves the same for every input it saw before, NaN included. It remains the only check that sets `bIsActShuttOffPressChanged`, and it still sits after the service check and the Cameron-brand checks, so its ordering relative to earlier returns is unchanged.

The comment above the service check says `Convert.ToInt32` of a null gives 0, so unset current and previous IDs count as equal. Once the conversion is gone, that explanation only holds if the properties are non-nullable `int`s that default to 0. I need to check this, and reword or drop the comment so it does not describe a conversion that no longer happens.

The same cleanup belongs in the callers. These include:
- the long recalculation condition in the actuator form
- the custom-actuator validation that tests `ActTypeID`, `ActActuatorManufacturerID` and `ActSupplyVoltage` against 100
- the series-110 check
- the `PrevShutoffPressure` baseline assignment
- the `maxTorques` read

I should also look for `Convert` calls on other store properties elsewhere in the project and apply the same rule only where the types already match.

Tests should pin down behaviour, not form. For each field the change detector checks, one case should have equal current and previous values and return false. Another should have them differ under the right brand and series and return true. For rating, flow direction and seat type, changes outside the listed series should return false. A pressure change with nothing else changed must return true and raise the global flag. A pressure change alongside an earlier difference, such as the service ID, must return true without raising it. `ValidateActuator` should return "1" only when neither the type nor the voltage is 100. `InValidateActuator` should return "0" only for non-null, non-empty thrust with a non-zero type. It should also require that sizing is not running or that the trim type is 104.